In the note-block visual update for the level reader, the local variable holding the block's `Image` component is named `sprite`. That produces lines like `sprite.sprite = blockSprite`, which are confusing to read next to `blockSprite` and `dimSprite`. Rename it so the code clearly separates the UI Image component from the Sprite assets it displays. Rendering behaviour must not change at all.

`UpdateVisuals` fetches the block's `Image` with `rect.GetComponent<Image>()` and keeps it in a local called `sprite`. Every later use then reads oddly. `sprite.sprite = blockSprite` assigns a Sprite asset to the Image's sprite property. `sprite.color` tints the Image, and a nearby comment already says Image.color tints pixels on top of the sprite. With `blockSprite` and `dimSprite` in the same method, the name `sprite` makes it easy to mix up the component with the assets it shows. I'm renaming the local to `image`, which matches its type and fits with the neighbouring `label` and `sideHeader` locals.

This is purely a local rename. The logic stays the same, including the early return that clears the already-hit first note when `index == 0 && m_leftHalfHitCleared && !m_gameEnded`, and the dimmed pre-"GO!" branch guarded by `!m_canPlay && !m_gameEnded`. I need to update every use inside the method: the cleared-note branch, the normal sprite and color assignment, and the dim-gate branch. A leftover `sprite` would fail to compile, so the compiler catches any I miss. I'll keep the fallback colors exactly as they are. The variable is method-local, so nothing outside this method needs to change. No new test is needed; existing visual checks should keep passing unchanged.